The enemy view code still refers to the knock-down and enemy blow-off components through the `Core.` prefix. Those component types no longer belong to that namespace, so the field declarations and the component-cache lookups in the view's initialization no longer resolve. The view should reference these two components where they now live, so that the project compiles and enemies still get their knock-down and blow-off behaviour wired into the view.

The view declares `m_knockDownComponent` as `Core.KnockDownComponent` and `m_enemyBlowOffComponent` as `Core.EnemyBlowOffComponent`. During setup it fills them through `__EntityRef.GetComponentCache<...>()` with the same qualified names. These two types are probably moving out of the Core namespace, or being redefined outside it. If so, the qualified references break the build. Even if a stale Core type lingered, the generic lookup would query the wrong type and return nothing. The other components keep their `Core.` qualifier: `Core.PullComponent`, `Core.PushBackComponent`, `Core.EnemyHurtAnimComponent`, `Core.RotatorComponent` and `Core.AbilitySystem`. Only these two change.

I plan to drop the qualifier and rely on name resolution from `Beyond.Gameplay.View` or its usings. `EnemyAnimationComponent` and `AirborneComponent` are already referenced that way. I could write a full new namespace path instead, but unqualified names match how this file treats `EnemyAnimationComponent` and `AirborneComponent`. One risk needs checking. If a type with the same name still exists in Core, or in another imported namespace, the unqualified name could bind ambiguously or to the wrong one. I should confirm that only one `KnockDownComponent` and one `EnemyBlowOffComponent` are reachable here. The declarations and component registrations live in other files and change with this. Every other usage site across the project needs updating too. A test should spawn an enemy and check that both cached fields are non-null after initialization, so the lookup really targets the registered types.